The UI tests drive windows through two overlapping helpers. One opens a window from a main-menu item. The other, reached as LogbookTests.Opened, runs any click. The menu helper can't handle extra dialogs that open along the way, and dialogs are left undisposed, which Mono's finalizer chokes on. I want one shared way to open a window, drive it and clean up, used by every test.

Today StartupChoiceTests and most other suites open their form with FromMenu(Of T), which takes a MenuItem and calls PerformClick itself. AircraftTests reaches into LogbookTests for a separate Opened helper that takes an Action. ReportsTests has to call Modal directly so it can answer frmPrintDates and frmAcftClass before frmReports appears. It then disposes everything it collected by hand. So the same job is done three ways, and only ReportsTests disposes its dialogs. That matters because Mono's finalizer fails on a dialog left closed but not disposed.

I am moving a single Opened(Of T) into the Support module. It takes the click to run as an Action, drives the T window with one callback and any other window with an optional second one, then closes and disposes each. This test only needs to switch from FromMenu to Opened with AddressOf New frmMain().mnuSetup.PerformClick. It should still check that every radio choice yields the expected NextStart value.